The Account views are full of throwaway local names that say nothing about what the variables hold, such as `s`, `pPAppInfo` and `button2` in the legal-text display. This makes the screens harder to read and maintain. Rename these locals to descriptive names across the Account views, so that each name says what it holds. Runtime behaviour and layout must stay exactly as they are.

In ShowLegalText, a string `s` starts empty and takes `Util.NAToEmpty(pPAppInfo.Legal)` when `HoldMe.At.PPAppInfo` is non-null. A label then shows it. When `hasAcceptButton` is set, a `button2` is added with a 100-unit top margin and CenterAndExpand, and it is wired to OnHaveReadAndAcceptButtonClicked. Nothing is broken here. The names just hide intent, and the same pattern (`chipGroup1`, `passwordEntry` for a validation code, single-letter margins) appears in sibling Account views. I'm renaming to `legalText`, `appInfo` and `acceptButton`. I'm not extracting helpers or restructuring, because the goal is readability with zero behavioural risk. The null check on app info and the empty fallback stay the same, so the label still shows an empty string when no app info is held.

These are only locals, so nothing outside the method depends on them. In the other views I'm making matching renames and collapsing a few temporaries into inline conditions, which keeps evaluation order unchanged. Renaming the `passwordEntry` control probably also means touching its XAML x:Name, and that needs checking. There is no new logic to test. A build plus a quick manual pass of the legal screen, with and without the accept button, should confirm the text and button still appear and the click still fires.